The custom message dialog class and the button and icon enums in `Utilites` still carry old product-specific names: `ezMSG`, `EzhazmatMessageBoxButtons` and `EzhazmatMessageBoxIcon`. Every form that reports errors, asks yes/no questions or confirms an action uses these names directly, so the stale branding runs all through the UI code. I want the dialog type and the two enums renamed to neutral, consistent names. Every call site should be updated to match. Behaviour, message text and captions must stay exactly as they are. The goal is a cleaner, more consistent codebase without changing what users see.

Across this file, nearly every user-facing message goes through the same pattern. I construct an `ezMSG`, call methods like `OK()`, `CANCEL()`, `YES()`, `NO()`, `ERROR()`, `EXCLAMATION()`, `QUESTION()` or `INFORMATION()`, set `MSG`, and show it. All of this sits inside a `try` whose `catch` falls back to a plain `MessageBox`. The rest of the messages go through `Workspace.OnSendMessage` with a `Utilites.MessageArgs` built from `Utilites.EzhazmatMessageBoxButtons` and `Utilites.EzhazmatMessageBoxIcon`. The names are the only problem. The logic around them is fine.

I'm doing a straight rename. `ezMSG` becomes `MessageDialog`. The two enums become `ZalberoMessageBoxButtons` and `ZalberoMessageBoxIcon`. Every member name stays the same: `OK`, `YesNO`, `OKCancel`, `YesNoCancel`, `Error`, `Exclamation`, `Question`, `Information`. That way each call site changes only its type name.

I could have wrapped the repeated try/show/fallback block in a helper. That would shrink this file a lot. But it would mix a behavioural refactor into what should be a mechanical rename, and it would make the change harder to review. So I'm keeping every block as it is, including the order of calls. Some sites call `OK()` before `ERROR()` and others the reverse, and I leave that alone.

The rename has to land everywhere at once, or the build breaks. That covers:
- the dialog class definition itself;
- the enum declarations in `Utilites`;
- this file;
- the other forms that build dialogs directly;
- the handler that maps `MessageArgs` onto the dialog. It compares `args.Button` and `args.Icon` against each enum value, and has a `MessageBox` fallback that checks the icon before the buttons.

Designer or resource files tied to the dialog form probably also reference the class name and still need a look. I'll search the project for any remaining `ezMSG` or `Ezhazmat` identifiers before I'm done.

Some things deliberately stay put. The caption strings "ezhazmat" and "EZHazmat" and all message texts are user-visible. Changing them is a separate decision, so I'm not touching them. Local variable names such as `objezMSG` in another form can stay too. They compile fine and renaming them adds noise. The existing comment in this file about the dialog being tried first still describes the flow correctly. Edge cases are limited to the fallback paths. Those catch blocks don't reference the renamed types except through the enums, so they keep working the same way once it compiles.

For verification, the main check is that the solution builds cleanly with no leftover references to the old names. Beyond that, a test should pin down that each button/icon combination maps to the same dialog configuration as before. Specifically, YesNoCancel still adds yes, no and cancel, and an Error icon still leads to a single-OK `MessageBox` in the fallback. A quick manual pass should also confirm the dialogs still show the same text. The cases to check are an error path, a confirmation with `QUESTION()`/`YES()`/`NO()`, and an informational notice.